Some small bits of noise in DalHelper make the code harder to read. The SQLite path is read with a `.ToString()` that adds nothing, and the two CREATE TABLE statements end in stray empty statements. Remove this clutter without changing how the database or tables are created.

DalHelper sets its static endsqlite field from SessaoSistema.EndbHost.ToString(). The field is declared as a string, and EndbHost is probably already a string too, so the call is redundant. If EndbHost were null at type initialization, the current call would throw a NullReferenceException, while a plain assignment would just store null. I still need to check how EndbHost is declared and when it gets set. The main-table and mirror-table creation code (tabprincipal and tabespelho) both end their CommandText assignment with "; ;". The second semicolon is an empty statement. It compiles but reads like a typo.

My plan is to assign EndbHost directly and drop the extra semicolons. The SQL text itself stays exactly the same: the column lists, the types, and the CREATE TABLE IF NOT EXISTS wording. No callers need to change. A test should confirm that both tables are still created with the same columns against the configured database path.